The test that lists an institution's users and edits the chosen one reads only the first page the list module returns. The grid pages its rows, ten users a page, so when the seeded admin, teacher and calendar users do not all land on the first page, the test fails even though the module works. The test should find each expected user on whichever grid page shows them, and it should press Edit from that page, so that it stays reliable no matter how many users the institution has.

Right now KurumKullanicilariListelenirVeSecilenDuzenlenir fetches the module page once with site.Get(Modul). It then looks for the rows of "admin", "ogretmen" and "takvim" in that single response using SatirHtml, and it posts Edit for the teacher's row from that same page. The grid shows ten users a page. Once the institution has more users than that, or the sort order pushes one of the seeded users further down, that user's row is missing from the HTML. SatirHtml then finds nothing and the assertions on user type and hidden UserID fail. The Edit postback also carries no valid data-idx.

I'll add a small helper that starts from a fresh GET. While the page lacks a "<td>name</td>" cell for the user and still has a "'Page::p'" pager argument, it posts back the grid event "grdKullanicilar" with argument "Page::p", reads the response with SiteClient.Read, and moves on to the next p. The loop stops when the user shows up or when no further pager link is left. If the user is never found, the helper returns the last page and the existing assertions fail with a clear message. Because it starts from a fresh GET each time, every lookup is independent and carries the right viewstate for the next postback. The Edit must be posted from the page that actually holds the teacher, so I call the helper again for "ogretmen" just before the POST.

I'm assuming that posting "Page::1" moves from the first page to the next one. That depends on how the pager numbers its pages, and it probably needs a check against the grid control. The test still pins down the same things as before: type and UserID per row, and the redirect to tabid=2&tabIndex=10.